The self-test step for Sigrid the trader no longer compiles against the current code. The rarity enum it compares against is now ItemRarity, with the lowest tier called Common. Her instances also no longer expose a ZDO field directly. The check that finds her spawned object and the check that her gear is magic or better need updating so the self-test builds and runs again.

Right now the step polls Sigrid.All for up to 6 s in 0.25 s steps, matching each entry's s.Z.m_uid against the zid it expects. The gear check compares Rarity.Of(i) against Rarity.Magic. Both point at members that have moved. The rarity tiers now live on the ItemRarity enum, the same one LootRoller.Generate already takes. Other self-tests are switching from Rarity.Normal to ItemRarity.Common and from Rarity.Magic to ItemRarity.Magic, so I follow that here and keep the Rarity class for its helpers: Of, CanHave, MaxFor.

For the lookup I go through the instance's View, which is probably a ZNetView. I read the uid from View.GetZDO(). I don't want to rely on a cached ZDO field, because during the poll an instance may be half spawned or already destroyed. So I guard on View != null and View.IsValid() before asking for the ZDO. Without that guard, an invalid view could throw or return null partway through the retry loop instead of simply failing to match. The comparison itself, and the 6 s retry and the "her object is in the world" assertion, stay as they are.

A test run should confirm that this step finds her object within the window. It should also confirm that the three gear slots still report magic or better, with the same nine-slot stock layout.